Several test classes for the CAD tools each carry their own copy of "start a ribbon tool" and "complete a pick on entities" helpers, and the copies have drifted. This file's pick calls the active feature's methods directly rather than going through the display's picking handlers. The tests should all drive tools and picks one shared way, matching what the display really does.

In this file, Start clicks the tool through InfrastructureItemsToolClick, pumps events and casts document.ActiveFeature. Pick builds the pick list, calls feature.PickValidate itself, selects the first survivor with AddSelectedEntity, and calls feature.pickProperty with the entity's bounding-box midpoint. That skips the Picking operation's eventPickedValidate and eventpicked delegates. So a feature wired differently from those two methods would pass here and behave otherwise in the display. The other test classes do something similar but not the same: one never selects the entity, another asserts on non-empty ids. I would rather have one version that follows Picking.OnButtonDown than three that differ.

Another of the test classes already has Start and Pick, which ToolsOnModelTests does not. I will make them internal and have Pick select the first validated entity and return how many passed validation. This file then only works out the midpoint from PsUtility.GetBoundingBox and hands over the Pair, and the return value it gives stays the same. Start still asserts ICADFeature on whatever Start returns. When validation rejects everything, the shared Pick still hands the feature an empty list, as before. Callers that care must check the count, and the panel tests will assert it is non-zero.